The SmartIso add-on's dialogs, such as the distance-matrix form, set up the filter and type/subtype controls with the flag names they were written against. Examples are `GCFilter.FILTERCTL_FLAGS.ALLOWED_DOCS`, `GCClassList.TSTF_FILTER.TSTF_OBJECTS`, `TSTF_OPT_ALLCLASSZERO` and `TSTF_OPT_CLASEZERO`. The VelviVia control wrappers only know their own names (`AllObjects`, `Lists`, `Point`, `TypesSubtypes`, and so on), so that code does not compile. The wrappers should accept the SmartIso names, each meaning the matching existing option. The add-on can then build without every call site being rewritten.

Today `FILTERCTL_FLAGS` stops at `EvenEmpty = 0x40`. `TSTF_FILTER` has only `Text`, `Point`, `Line` and `Polygon`. `TSTF_OPTIONS` lists the wrapper's own option names, ending with `LocalTypesSubtypesFields`. SmartIso code passes names such as `ALLOWED_DOCS` to `gcSrcFilter.Init` and `TSTF_OPT_ALLCLASSZERO | TSTF_OPT_CLASEZERO` with `TSTF_OBJECTS` to `GCClassCombo.Init`, and none of these exist. The rest of the project already follows the same pattern: the TalviBex enums are gaining `GEOM_POINT`, `MENU_GRAYED` and similar as plain aliases. I do the same here rather than add a mapping layer or edit every dialog.

Each alias has to resolve to the option the dialog actually means:
- `ALLOWED_DOCS` is all objects plus built-in lists, lists, queries and views.
- `FCF_DISPACTIVES` is the same set without `AllObjects`.
- `FCF_EMPTYLIST` maps to `EvenEmpty`.
- `TSTF_OBJECTS` covers all four geometry kinds, and `TSTFF_POINT1_LINE2_AREA0_FROM_WORLD` is `Point | Line`.
- `TSTF_OPT_ALLCLASSZERO` maps to `AnyType`, and most other option names collapse to `TypesSubtypes`.

The one name with no counterpart is `FCF_DISPSEPARATORS`. It gets the next free bit, `0x80`, and I note that separators are only drawn, so the control's contents stay the same.

Aliasing has a cost I should keep in mind. Several SmartIso option names, such as `TSTFO_ACCEPT_ACTIVE_OBJECTS` and `TSTFO_STOP_IF_NO_ACTIVE_OBJECT`, become the same value, so the control cannot tell them apart. Any behaviour a dialog expects from those distinctions needs a look later. Also, `ToString()` on a value shared by several names returns an unspecified one of them, so nothing should depend on formatting these enums. Because the aliases only combine existing bits, apart from `0x80`, OR-ing them together stays within values the controls already handle. Whether the native control ignores `0x80` probably still needs a check in the filter control's `Init`.

Other pieces have to change alongside: the TalviBex geometry, menu and field-kind aliases, and the new SmartIso forms that use them. Tests should pin down the value of each alias against its base member. For example, `ALLOWED_DOCS` must equal the OR of its five parts, `TSTF_OBJECTS` must equal all four kinds, and `TSTF_OPT_ALLCLASSZERO` must equal `AnyType`. A control-level test should also initialise `GCClassCombo` with `TSTF_OBJECTS` and `GCFilterCombo` with `ALLOWED_DOCS` on the demo map and check that selection behaves as it does with the original flags.